GameManager reaches straight into UI objects to run the day. It asks whether the deployment window exists and calls its setup itself. It reads the scene controller from the game status window on every fixed step, so if that window is missing, the energy and all-agents-dead checks quietly do nothing. It also drives RabbitManager at stage start, on each fixed step and at release. The day flow should not depend on particular windows being present. The deployment window should fill itself when the day is set up, and the stage checks should work without the status window.

Today GameManager uses DeployUI.instance for two decisions. When loading ends, it only calls StartGame if that instance is null. In DeployAgents it calls DeployUI.instance.Init() when the window exists, and otherwise deals the agents without a department across the opened departments in turn. CheckStageState gets its GameSceneController through GetSceneController, which goes through GameStatusUI.GameStatusUI.Window and returns null when that window is absent. RabbitManager also gets OnStageStart, OnFixedUpdate and OnStageRelease from GameManager.

The underlying problem is that the core loop knows about specific windows. I want the dependency to run the other way. DeployUI will announce itself by setting a static GameManager.deployByWindow in Awake and clearing it in OnDestroy. It only clears the flag when it is still the current instance, so a stale copy cannot switch off a newer one. GameManager then reads only that flag. Init moves into DeployUI itself: the window observes NoticeName.OnInitGameManager and fills itself when the notice arrives, then stops observing in OnDestroy. I still need to confirm that this notice is sent once the day's agents and departments are ready, because otherwise the window would fill too early or never. DeployUI also gains a researchWindow field, which is the window's concern, not GameManager's.

For the scene controller, I could keep going through the status window with a better null check. That would still tie the stage checks to one particular UI. Instead I look the controller up once in StartGame with FindObjectOfType and keep it in _sceneController, which also avoids a lookup on every fixed step. If no controller is in the scene, the field stays null and CheckStageState should behave as it did when the old lookup returned null. I want to confirm that every use of scene there is guarded.

I take the RabbitManager calls out of GameManager entirely. Before I do, I have to check whether anything still relies on those per-stage hooks and make sure it gets them some other way. Otherwise the rabbit logic would silently stop ticking. A static flag also outlives scene loads, so the reset in OnDestroy matters when leaving a scene that has a deployment window.

A test should pin down four things. In a scene with DeployUI, loading end does not start the day and DeployAgents leaves the agents unassigned. Without DeployUI, the day starts on its own and agents are dealt to the opened departments. Once the window is destroyed, the flag reads false again. The energy-filled and all-dead states should reach the GameSceneController even when there is no game status window.